Starting a fade with sound fading turned off can still change the game volume, for example a fade-in without sound leaving the audio silenced. When a caller asks for a fade without sound, the listener volume should stay where it is for the whole fade.

Both FadeIn and FadeOut call AbortFadeInProgress, then SetFadeLevel to set the starting level (1 for a fade-in, 0 for a fade-out), and only after that store the caller's fadeSound in fadeVolume. SetFadeLevel probably decides from fadeVolume whether to touch AudioListener.volume. If so, the first level is applied with a stale flag: whatever an earlier fade left behind, or the field's starting value. A fade-in with fadeSound false can therefore push the volume down at level 1, and nothing afterwards restores it.

The fix is to assign fadeVolume before SetFadeLevel in both methods. I keep it after AbortFadeInProgress, because aborting probably should still act under the old fade's setting. Passing the flag into SetFadeLevel as an argument would also work, but it would change that method's signature and every place that calls it, and reordering is enough. The test creates a fresh Fader, sets AudioListener.volume to 1, runs FadeIn(0.2f, false) until its callback fires, and checks that the volume is still 1.